Each report class in the cashandjournal code decodes its protected columns through its own helper with its own name (DecryptText here, and getDecryptedvalue, DecryptDataInTable, lcdcrypt9999, decryptValue or DecryptStr elsewhere). All these classes should use one shared routine, so the behaviour is the same everywhere and there is one place to maintain it. This class also imports namespaces it should not need, including System.Windows.Forms. Output must stay exactly the same.

In this class, rows where PG equals 1 have CLIENTIDEXT, DEALERCODE, DEALERNAME and TEAMLEADERNAME passed through DecryptText along with pmflag and loLdcommon. The comment notes that pmflag stays 0 for every row. Other rows are only passed through Convert.ToString. The other report classes do the same job with helpers that have different names, and each takes the value, a flag or session id, and the Ldcommon instance. That duplication is the problem. The classes can drift apart, and a fix to one helper may not reach the others. The helpers all share the same argument shape, so I am switching this class to the common EncryptDecrypt and keeping the arguments unchanged. I am not adding another local wrapper. I still need to confirm that EncryptDecrypt is reachable from this class with the signature (string, int, Ldcommon), and that it decodes the same way DecryptText does when the flag is 0. After that, DecryptText can probably be deleted if nothing else calls it.

The import cleanup drops System.Windows.Forms, DAL, initconnect and modLDGlobal. Before I remove each one, I have to check that the file does not use MessageBox or any other type from those namespaces. Otherwise the build breaks. Keeping a UI assembly out of a data-processing class is worth doing on its own. A test should feed rows with PG equal to 1 and get the same decoded strings as before, including the trimming the comment mentions. It should also check that rows with other PG values come through unchanged. Empty column values are worth checking as well.